The harness that stands in for Unity can hold the button, release it, or reset the current touch. It has no way to exercise DestroyableCharacter, so nobody can see from a run what destroyCharacter does. I want a "destroy" argument that triggers it for one frame, with the notification its listeners receive printed to the console.

Today the harness builds the scene in Main and then runs one frame for its argument. "X,Y" holds the left button, "up" releases it, and "reset" calls manager.resetCurrentTouch after Update. No character exists in the scene. The character's onCharacterDestroy event is also private, so nothing outside the class can listen to it. That makes the event the real blocker. I am making the field public rather than adding a registration wrapper. A UnityEvent already supports AddListener, and a small test can then register listeners the same way the harness does.

In the harness I keep a static DestroyableCharacter next to manager and create it on its own GameObject before Awake and Start are sent. I attach a listener that prints "character destroyed". The "destroy" branch sits beside "reset", after Update and before physics. Per the class comment, invoking again repeats every notification and nothing destroys the object. The test should pin down that two listeners fire in registration order on every call, and that the character is still non-null after two calls.